The grid/divider settings class in GalriVia exposes its members only under their readable names. The reader, writer and drawing code refer to these members under different names, so they do not line up. Make the class reachable under those names as well, keeping stored settings and behaviour unchanged.

The class exposes public fields vScale, vDesc, hScale, hDesc, divisionMode and skipLettersIAndO, a method ResetScaleValues, and a nested enum DivisionMode with Manual, Auto_Y and Auto_X. The serialization and drawing code probably address the same members by other names (_f3476_ through _f347d_ and _f2a37_, with _f347a_ as the enum type), so those references do not resolve against this class. The names are unclear, but I have to match them.

I'll rename the enum type to _f347a_ and keep the value names Manual, Auto_Y and Auto_X. I'll add _ece_, _ecf_ and _ed0_ as aliases for those same values so their numbers do not move. For the members, I'll add properties and a forwarding method that delegate to the existing fields, rather than renaming the fields, so code written against the readable names keeps working. The one real break is that anything naming the enum as DivisionMode now needs a look. A test should check that the property and field routes see the same value, and that each alias compares equal to its matching enum value.